When the game is relaunched in-process, for example between test runs or after the save is reset, it still remembers the ship in use and the active world from the previous launch. It should pick both up fresh from the save and PlayerPrefs, the same way it already does for games played, tickets, new ships and ads removed.

ForgetLaunchCaches uses reflection to reset the static fields that the game fills once per launch. It sets GameManager._totalPlayedAllTime back to -1 and FlyerManager._unequippedNewShips to null. It then reinitialises DatabaseManager, sets each TokenItem's _numOwned back to -1, and rebuilds the flyer item groups. FlyerManager._currentFlyerId and ExpansionManager._curActiveWorldIndex are not touched. They probably follow the same lazy pattern, with -1 meaning "not read yet", so after a relaunch they keep the old ship and world even when the save or prefs now say something else.

I'll reset both to -1 with the same hidden BindingFlags, before DatabaseManager.Init and UpdateAllFlyerItemGroups. That order matters if either step reads the current flyer. I still need to check that -1 really is the sentinel for both fields, and that both are static, since SetValue is passed null. I also need to update the summary comment. A test should change the saved ship and world, relaunch, and check that the getters return the new values.